The stored Sika entries form no longer localises its grid headers for the installation number and the record date. The form seems to fail or show raw names because those columns are looked up under names that don't match the grid's columns. The headers should show the localised captions again.

In the localisation routine of frmEntriesFromStoredSikas, I set the header text of three dgvStoredSikas columns by looking them up by name: "Anlagennummer", "SikaString" and "Einlesedatum". The grid's column names probably come from the bound data source, which most likely exposes the properties as AnlagenNummer and EinleseDatum now. If so, the lookup returns Nothing and setting HeaderText throws, or at least no caption gets localised. SikaString apparently still matches, so I leave it alone.

The smallest fix is to use the exact casing, "AnlagenNummer" and "EinleseDatum", in the lookups. I could guard each lookup with Contains, but that would quietly hide the mismatch. I still need to check the data source and any other places that reference these columns by the old spelling. A test should open the form with stored entries and assert that all three headers carry the localised resource strings without raising an exception.